Error codes are raw integers scattered through the code: 20002 for random-seed errors and 20003 for signal errors. Give them shared named codes, so that the code that logs an error and the tests that check it both use one definition and cannot drift apart.

Today SARandom logs an invalid seed count with a bare 20002. BaseSignal logs 20003 in two places: when callback validation fails and when a callback is added multiple times. A comment there notes that the code is shared and that only the message text tells the two apart. The tests assert on the same literals. Nothing ties the numbers together, so renumbering one site would silently break the others. I'll route every use through SharedErrorCodes.RAND_ERROR and SharedErrorCodes.SIGNAL. Both signal logs keep the same SIGNAL code on purpose, so the comment stays accurate. I am not splitting them into separate codes, because that would change the behaviour and is not needed here.

The tests switch to the constants too. The multi-add test still checks that exactly one entry is logged and that the message contains "added multiple times". The seed test still checks the single RAND_ERROR entry after assigning a one-element State. SharedErrorCodes probably needs to keep the values 20002 and 20003 so that log consumers see no change. I should also search for any other raw uses of these numbers.